In the BasicControlSystem food-eating code, the buff record built from a food item is held in a local named `die`. Anyone reading it would expect something about death, not a drug or buff. Rename it so the code states what it holds, and leave behaviour exactly as it is.

When a food is consumed, the code decrements IS.foods[foodid].number and builds a new drugdata. It sets s, a, e, c, i and l from the food's tsp fields, each multiplied by SkillDrugRate, sets leftime to food.time unscaled, and appends it to drugs. The local is called `die`, and right after it Heath is raised by food.heath scaled the same way. That makes the name misleading. It reads as a death-related value next to health logic. The natural name is `drug`, which matches the drugdata type and the drugs list it goes into.

This is a rename inside one method only. No fields, types or signatures change, so no callers are affected. Similar naming cleanups are being done in other files, such as VValue becoming itemName and p1…p6 becoming year…second, but each is local to its own method. A test should still confirm that eating food adds one entry to drugs with strengths scaled by SkillDrugRate and leftime equal to food.time.